Leaving the "finding an opponent" screen while a random match request or poll is still in flight leaves things running. A late reply can restore a game the player already abandoned, and that game stays open. Another player can then be paired with it, or the first player's screen jumps ahead. Backing out of the opponent-found screen just before the ready call can throw a NullReferenceException. The rev counter animation also piles up with each search. Leaving either screen, by back or any other hide, should stop everything cleanly and leave no orphaned game behind.

Today RemoveListeners on the search screen only unhooks the back and button callbacks. The countdown flag and any Invoke-scheduled poll keep going after the screen hides. The JoinRandomGame callback writes MultiplayerModel.game without asking whether the player is still there, and so does the GetGameData callback inside CheckForOpponent. So a reply that lands after leaving brings back a game the player gave up on, and it can schedule another poll. When the game comes back as "game_over", the popup is raised but the callback falls through to the users[1] check. That check can queue another poll, which only the popup's OnBack cancels. AnimateRevCounter starts an endlessly looping sequence each time StartLooking runs, including Invite Again, and never kills the old one.

I want the stopping to happen on every hide, not just in OnBack. So RemoveListeners sets timerRunning to false and calls CancelInvoke. I need to confirm that the path through AddListeners and StartLooking sets the flag true again. Then every async callback checks timerRunning first and drops the reply if it is false. The join reply is the awkward case. Dropping it alone would leave a live game on the server that someone else could be paired into. So when the join reply arrives after leaving, I end that game with EndGame and ignore the result. The "game_over" branch gets a return so nothing else runs after the popup.

For the tween, I kill the old one with DOKill on the image and set the sequence's target to that image. That is simpler than keeping a field for the sequence, and it covers Invite Again too. The opponent-found screen has the same gaps. Its RemoveListeners needs the same flag and CancelInvoke. Its delayed ready call is a lambda Invoke, which CancelInvoke does not stop, so it becomes a name-based Invoke. Its SetReadyPlayer and CheckForStartGame callbacks need the same early return.

A test should hold the server's replies, click random, wait briefly and back out, then release them. After that, a second player searching should stay on "FINDING AN OPPONENT", and the first should not show "OPPONENT FOUND". It should then pair the two and have the first back out just past a second, with a poll held. That run should write no NullReferenceException to stderr and end on the menu with randomBtn and no okBtn popup.